Showing a plain informational message means spelling out the OK button and the information icon every time, even though that is by far the most common case. Callers with their own message text should be able to pass just the text and get the usual informational box.

Today ShowAndLogMessage takes the message, a MessageBoxButton and a MessageBoxImage, all required. It shows the text under the shared Globals.MessageBoxTitle, logs both the message and the operator's choice, and returns Cancel if the dialog fails. Most callers probably only want to tell the operator something, so each one repeats MessageBoxButton.OK and MessageBoxImage.Information. The new windows being added alongside this, the update check among them, will likely add more calls of that kind.

I'll give the two trailing parameters defaults of OK and Information instead of adding an overload. An overload would mean a second entry point to keep in step with the logging and fallback logic, while defaults keep one method and leave every existing three-argument call working exactly as before. Call sites that already pass OK and Information can be shortened, but they don't have to be. A test should check that the one-argument form shows an OK button with the information icon, still logs, and still returns Cancel on failure.